The logging levels in the shared logging library have grown inconsistent. Some callers use all-caps names such as INFORMATION, ERROR and DEBUG, while others use Info, High, OverTheTop or SQL. Several of these mean nearly the same thing. Because of this, it is hard to tell which messages a given verbosity setting will show, and new code keeps adding more variants. We want one small, consistently named set of levels that every project uses the same way. The invoice posting package should log its routine progress messages, such as session IDs, transactions written and master records updated, at that shared informational level.

This class posts an invoice into the accounting tables. It allocates session and system transaction numbers from SYS_OPT, writes the session, APTrans and the CoaTran and CoaTran2 part, tax and summary rows, then updates APMast, COAMast and QTEDTL. After each step it calls Debug.writeLine with a human-readable message and ErrorLevel.INFORMATION. None of these messages report a failure. They are progress notes such as "Created new Session Id", "Written new CoaTran2 Part of value…" and "Updated COAMast for…".

The need comes from the ErrorLevel enumeration itself, not from this file. Callers across the projects use a mix of casings and synonyms: INFORMATION, ERROR and DEBUG in some places, Info, High, OverTheTop and SQL in others. I am collapsing these into one PascalCase set, where Information covers routine detail, Warning and Error cover real problems, and SelectQuery marks logged select statements. Once the old members go away, every reference to ErrorLevel.INFORMATION in this file stops compiling, so each call here has to move to ErrorLevel.Information.

The code suggests a gentler route. I could keep the old names as aliases, marked obsolete, pointing at the new values, and leave this file alone. I am choosing not to, because aliases keep exactly the duplication that makes verbosity hard to reason about, and new code would keep picking whichever spelling it sees first. The rename here is mechanical and the messages stay unchanged, so doing it now costs little.

For this file, the mapping is one-to-one: every call already used the informational level, and each one moves to Information with identical message text. That is not true elsewhere. The pipe reader's received message was logged at Debug and now lands at Information. The "kill" command goes from High to Warning. Raw insert queries that were OverTheTop now become Information. Select queries that used SQL move to SelectQuery. So the volume at the Information level will grow. How the logger filters Information against other levels still needs a look, so that these posting messages do not get buried or dropped by a configured threshold. I also notice the two COAMast messages have an unbalanced "('" in the GST line. I am leaving the text as it is so the rename stays purely a level change.

Beyond this file, every remaining caller of the retired names has to move in the same change, or the solution will not build. Where a file imports both System.Diagnostics and the logging namespace, the bare name Debug becomes ambiguous. The launcher file handles this with a using alias for the library's Debug. Whether this file has a similar import needs checking before I rely on the unqualified Debug.writeLine here.

For verification, the main check is that the whole solution builds with the old enum members gone. That proves no call site was missed. A search for the retired member names should come back empty. A focused test on the logger could confirm that a message written with Information and with SelectQuery is emitted under the intended verbosity setting. Running one invoice posting through a test database should produce the same sequence of log messages as before, now tagged at the informational level.